OggOpusSeekableReader and OggOpusReader each carry their own identical copy of the code that loads the whole Ogg file into memory. That code lets other processes keep appending to the file or delete it. Keep a single copy so the two readers cannot drift apart, with no change in behaviour.

Both Open methods build a FileStream in the same way. They open the file read-only with FileShare.ReadWrite | FileShare.Delete, a buffer size of 1 and SequentialScan. They size a byte array from stream.Length under a checked cast to int and fill it with ReadExactly. The two copies match line for line, so a fix to one, such as how a growing or removed file is handled, could easily miss the other. OggFormat already holds the shared Ogg helpers like TryReadOpusHead and the CRC table, so I move the read into a static helper there that returns the array. I don't build a shared base class or stream wrapper, because that would be heavier than the duplication calls for.

Behaviour should not change. The same share flags, buffer size, options and length snapshot are kept. Files over int.MaxValue still throw through checked, and a file that shrinks mid-read still makes ReadExactly throw. I should probably check whether any other caller reads the file the same way. A test should confirm that both readers still open a file while another handle holds it open for writing.